In WipeTool, the per-painter flag array is named isPlayParticleSystem, which reads like "is playing now" when it actually records whether the completion particle and sound have already fired once. Rename it so the name matches what it tracks and readers stop misreading the one-shot check.

Right now WipeTool allocates a bool array, one slot per entry in particles, when particles is non-null and non-empty. In the update loop, once m_checkers[i].Progress reaches 1 or more and the slot is still false, it plays particles[i] and the "Tools/particle" sound, then sets the slot to true. The flag therefore means "already played". The comment above the check says as much, but the name isPlayParticleSystem suggests the system's current playing state. A reader could easily think it should be reset when the particle stops.

I'm renaming it to hasPlayedParticle, and nothing else changes. I'm not switching to ParticleSystem.isPlaying instead. That would replay the effect and sound every time the particle finished while progress stays at full, and this flag exists to prevent exactly that. The field is private, so the rename touches only three places: the declaration, the allocation, and the guarded block. The null and bounds checks stay as they are. Behavior is unchanged, so a test would only confirm that each painter still fires its effect once, the first time it reaches full coverage.